The data conversion needs two rules for the source software's values that it does not handle yet. A management type (LOAIQL) has to become a user-type code (Ma_DTSD), and zero or missing types should fall back to "3". A combined use code like "ONT+CLN" has to be rewritten with its two parts swapped and starred, as "CLN*ONT*". Without these rules, imported records carry codes the target expects in a different form.

The class already holds small private mapping helpers that end by returning a type string, so I am adding two more in the same style. For the management type, the source codes already match the target's user-type codes, so a table lookup, like the CodeLookup calls used elsewhere, would add nothing. I pass any positive LOAIQL through as its string and turn zero or negative values into the default "3". For the use code, I split on '+' and build the second part, "*", the first part, "*". A code without '+' is returned unchanged.

Edge cases: only the first two parts are used, so a third part after another '+' is dropped. A trailing '+' leaves an empty second part, which gives "*ONT*". The import routines that should call these helpers still need wiring, and I have to check where. Tests should pin down that 5 gives "5", that 0 and -1 give "3", that "ONT+CLN" gives "CLN*ONT*", and that "ONT" stays "ONT".